When a weapon is levelled up to its top level from the weapon info screen, the screen does not switch to its "full" state: the level-up button, along with its price and required item, probably stays visible as if another level were available. The screen should treat the final upgrade like opening an already-maxed weapon, showing it as full and offering no further level-up. Otherwise players see an upgrade control that can only fail or send a pointless request. Selling the weapon from that screen should keep working afterwards.

In the test fixture, `Armed` gives weapon 71 at level 1 and sets the home data's `exGachaTicket` to one entry, ticket 1 with count 2. The existing scenario upgrades once to level 2. It checks that the price and item labels are hidden until a next level is chosen, and that ticket 1 drops to 1. Nothing yet checks what happens when the upgrade reaches the top level. The comment in the new check says level 3 is the top level here. After that upgrade the info panel probably runs the same partial refresh as after any other level-up. That refresh hides price and item but never asks whether a next level still exists, so the "full" marker stays off and `UpgradeButton` stays on.

The fix I prefer is to make the post-upgrade refresh go through the same level-state logic used when the info panel opens on a weapon. I do not want a separate top-level branch inside the upgrade handler. That keeps one place that decides between showing `LevelFull` and showing `UpgradeButton`, so a weapon that arrives maxed and a weapon that just became maxed look the same. I still need to look at how the item cost for the next level is resolved. With no next level, that lookup must not run or index past the end.

For the test, the step to level 3 probably costs ticket 2, so the fixture has to grant one of it. The reply's `updatedTicketArray` sets it to 0, which also exercises reaching an exact zero. The test should tap the next level and then the upgrade button, and answer with `weaponLevel` 3. It should then assert that `LevelFull` is active and `UpgradeButton` is not. The existing sell flow continues from that state, which shows the maxed panel still allows selling.